Several CommonUtil and AsyncInvokingHelper helpers misbehave in ways callers cannot detect. ObjectToXmlAndSave reports success when there is nothing to save, such as a null object or an empty path. A stream from GetManifestResource stops working for every later caller once one caller disposes it. Gb2312ToUtf16 turns characters outside GB2312, such as emoji, into question marks. An exception thrown inside AsyncTaskCall's background work disappears silently. Each helper should report honestly: false when nothing is written, an independent stream per call, text preserved, and background failures surfaced to the calling thread.

In ObjectToXmlAndSave, the serialisation sits inside a guarded block, which probably checks for a usable object and path. The `return true` comes after that block, so a call that skips serialisation still reports success. The fix is to return true only after Serialize has run and to return false when the guard is not met. The catch path that sets the message stays as it is.

GetManifestResource copies the manifest stream into a MemoryStream, caches it in ResourceTmp and returns that same cached object. Every caller therefore shares one stream, and the first caller to dispose it breaks all the rest. The resource stream `ss` is also never disposed. Dropping the cache would be the blunt fix. Instead I keep the cache, dispose `ss`, and after filling the cache call GetManifestResource again, so the first call goes through the same cache-hit path as every later call. That only helps if the cache-hit branch hands out a fresh stream each time rather than the cached MemoryStream itself, so I still need to confirm that branch does so.

Gb2312ToUtf16 encodes with "gb2312", which cannot represent characters such as emoji, so they come back as "?". GB18030 is a superset of GB2312 and covers all of Unicode. Switching to it keeps existing GB2312 behaviour and makes the round trip lossless. I'll note that in a comment at the encoding call.

AsyncTaskCall runs the handler inside BackgroundWorker.DoWork. BackgroundWorker catches any exception there and stores it in e.Error, and nothing reads it, so failures vanish. The result-returning variant already surfaces errors when it reads e.Result, which throws a TargetInvocationException. For consistency, I'll add a RunWorkerCompleted handler that throws `new TargetInvocationException(e.Error)` when e.Error is set. RunWorkerCompleted is raised through the SynchronizationContext captured at start. The exception therefore arrives on the caller's thread, which is what a UI caller needs. A bare rethrow of e.Error would lose the original stack trace, and the wrapper also matches the existing variant's behaviour.

The tests need to pin each behaviour down. For the save helper, passing null to a temp path returns false and creates no file, and an empty path also returns false. For resources, I'll use xunit.core's embedded rd.xml: after the first stream's length is taken and the stream is disposed, a second call must still return a usable stream of the same length. For encoding, "柜体😀" must round-trip unchanged. For the async helper, I'll install a custom SynchronizationContext whose Post runs the callback, records any exception and signals an event, then call AsyncTaskCall with a throwing handler and restore the previous context. The test waits on the event with a timeout and asserts that the recorded failure's InnerException is an InvalidOperationException with the original message.